Received DV frames on the third receive buffer are not reliably decoded from the frame that actually arrived. The signal, call-data, message and status handlers choose their own source: whichever of the Rig2 or Rig3 buffers starts with 254, with Rig2 winning, otherwise the Rig1 buffer. A leftover Rig2 frame can therefore be shown in place of a fresh Rig3 one. The handlers also repoint the shared Rig1 buffer as a side effect. Each handler should decode exactly the frame its parser hands it, whichever port path it came from, so caller, message and status displays are correct.

In the Rig3 parsing code, each recognised frame type is dispatched to a handler on the UI thread through `Me.Invoke`. The delegate is built over one of the Pv-prefixed routines: `PvRcvDataToRadioSignal`, `PvRcvDataToRadioDvRxCallData`, `PvRcvDataToRadioDvRxCallMessage` or `PvRcvDataToRadioDvRxCallStatus`. `BytRxBufRig3` goes in as the single argument. This happens in two places, the ordinary header checks and the block that tests offset indices for the response signal.

The real decoders, `RcvDataToRadioSignal`, `RcvDataToRadioDvRxCallData`, `RcvDataToRadioDvRxCallMessage` and `RcvDataToRadioDvRxCallStatus`, take no argument today. They decide for themselves which buffer to read. If `BytRxBufRig2(0)` is 254 they assign `BytRxBufRig1 = BytRxBufRig2`. Otherwise, if `BytRxBufRig3(0)` is 254, they take Rig3. Failing both, they read Rig1 as it stands. That is the root of the problem. The parser already knows which buffer holds the frame, but the handler guesses, and a Rig2 buffer that still starts with 254 beats the Rig3 frame that triggered the call. The assignment also shares the array rather than copying it. After one call, the form-level `BytRxBufRig1` points at another buffer's storage, and later writes through either name touch the same bytes.

My fix is to give each decoder a `ByVal BytRxBufRig1 As Byte()` parameter and drop the 254 probing. I then point every Rig3 dispatch straight at those decoders. The Rig2 parser gets the same treatment, moving from its routines ending in 2 to the same four decoders. Naming the parameter `BytRxBufRig1` shadows the field, so the decoding bodies keep working unchanged and only read the passed buffer. I prefer this to keeping the Pv-prefixed adapters and fixing the probe order inside the handlers. Any probe order is still a guess. Passing the buffer says outright which frame is meant, and the signature already matches how `Invoke` is called with `New Object() {BytRxBufRig3}`. I still need to confirm that the four `Delegate_RcvDataToRadio…` types declare exactly one `Byte()` parameter.

There are edge cases to check. Invoke hands over the live `BytRxBufRig3` array, not a snapshot. Since Invoke blocks until the handler returns, that should be fine, provided nothing clears Rig3 while the handler runs. In the message path of the offset-index block the parser calls `DoEvents` and waits 50 ms before invoking, so other UI events can run in that gap. I am not changing that. Code that previously depended on the field `BytRxBufRig1` being left aliased to Rig2 or Rig3 after a handler ran will now see it unchanged. I should search for readers of the field outside these handlers. If a handler is reached with a buffer that is not a well-formed frame, the decoding indexes it as before, with no new bounds checks.

Beyond this file, the decoders' signatures and bodies change. The Rig2 dispatch block switches targets. I have to find out whether the Pv-prefixed routines and the routines ending in 2 have any other callers. If none remain they can go, or at least must not diverge. The Rig1 path has to call the decoders with its own buffer too, or it will no longer compile.

A test should put a stale frame starting with 254 in `BytRxBufRig2`, then drive a Rig3 call-data, message, status and signal frame. It should assert that the displayed caller, text and status come from the Rig3 bytes. It should also check that the field `BytRxBufRig1` is not the same array as Rig2 or Rig3 afterwards. Finally, it should check that a Rig2 frame still decodes correctly through the shared handlers.